The random board builder marks every generated multi-block shape as a combo shape, and only single blocks count as breakable. Random boards should fill with ordinary normal shapes instead, so that generated boards match the shape classes the game now uses. Single blocks should stay breakable.

In the random fill loop, RandomBoardBuilder picks a layout from shapesToUseList. It then chooses the class with a ternary: any layout other than ShapeSingleBlock gets EShapeClassType.Combo, and a single block gets Breakable. The comment says the combination class was a placeholder "at this point in development". The shape hierarchy now has GameShapeNormal, GameShapeBreakable, GameShapeImmoveable and GameShapeIndestructible, with no combo subclass. So Combo is probably no longer the right class for generated multi-block pieces, and Normal is.

The smallest fix is to swap Combo for Normal in that one ternary and leave the single-block branch alone. The call to TryToAddShapeOfLayoutAndClassAtPosition and the combo-size validation that follows keep working as they are. I still need to check whether EShapeClassType.Combo is referenced elsewhere and whether the outdated comment should be reworded. A test should build a random board and check that every non-single-block shape reports Normal from GetShapeClassType() and every single block reports Breakable.